Several tests start the fake printer the same way: on 127.0.0.2, with MAC 00-11-22-33-44-55, user admin and password 1234. The constructor call and the Start call are copied into each test. These settings should be defined in one place, so the tests cannot drift apart.

Right now PrintAndExpect in PrintTests builds a Printer.Printer with the fixed address, MAC, user and password, passes received.Add as the log, and calls Start. The login tests in the other test class repeat those two lines twice, once in LogIn and once in the resend scenario, each with an empty log lambda. The only thing that differs between the copies is the log callback. So I'll add an internal static helper on PrintTests that takes a System.Action<string>, creates the printer, starts it and returns it. Each caller keeps its own try/finally cleanup.

I'm putting the helper in PrintTests instead of a new shared class because the other class already imports NetSettingTests through a using static. Adding using static Tests.PrintTests follows the same pattern. That class then no longer uses IPAddress, so its System.Net import goes. The tests should behave exactly as before: same endpoint, same credentials, and the login with password 1234 still succeeds.